The memory-transfer and memory-read routines in the TCP library pass hard-coded millisecond timeouts to SendAndWaitOnAnswer: 10000 for the bulk record transfer and 5000 for the status polling, memory select, block request and close commands. Other parts of the library probably use named timeout values, so these calls do not follow the shared settings and have to be hunted down and edited one by one whenever the timeouts are tuned. The transfer and read code should take its waits from the library's common timeout definitions, with the long wait for the bulk transfer and the standard wait elsewhere.

Today every SendAndWaitOnAnswer call in these routines carries a bare integer. The record transfer, which checks for a reply of (AnzSaetze * sizeRec) + 2 bytes and bumps SendAttempt when the reply length differs from that, waits 10000. The polling loop guarded by kzThreadAktiv and kzCancelMemoryTransfer, the 'S' memory select, the 11-byte block request that expects RequestSize + 2 bytes back, and the 'F','M','C' close all wait 5000. The numbers mean something, a long wait for a large payload and a normal wait for short command replies, but nothing in the code says so, and they sit apart from whatever central values the rest of the library uses.

I plan to use the Timeout enumeration the library probably already has, taking LONG for the bulk transfer and STD for the others, and casting to int because SendAndWaitOnAnswer takes an int. Adding a new constant or another config field would duplicate what is already there. Before relying on it I still need to confirm that Timeout.LONG is 10000 and Timeout.STD is 5000. If they differ, this turns into a behaviour change: a shorter LONG could cut off large transfers and lead to more retries, and a different STD would change how fast the polling loop reacts to cancellation. I also need to check that no other Timeout type elsewhere in scope makes the name ambiguous.

No other code changes. The retry logic, the length checks and the handling of the answer in ReceiveBuffer stay the same. A test should use a stubbed transport to record the timeout passed on each call: LONG's value for the record transfer and STD's value for select, block request, close and polling. It should also check that replies of the expected length are still accepted.